Booking a payment can report success when it actually failed. If any step fails after the transaction group is created, everything is rolled back, but the caller still gets the id of a group that no longer exists, so the payment looks booked. A missing or empty quality survey rating causes trouble: a null rating throws and an empty one records a survey anyway. A failed survey insert should undo the whole booking, not be silently dropped. Separately, refreshing a payment group that can no longer be loaded crashes instead of being skipped.

`SavePayment` creates the transaction group and its transactions and rebuilds the debt structure inside one database transaction. Its catch block rolls back and calls `ShowError`, then returns `transactionGroupId` unchanged. If the failure happens after the group id is assigned, the caller gets a positive id for a row that was rolled back. The summary says 0 means failure, but that is only true when the failure comes before the assignment. I want one failure value no matter where it fails, so I set `transactionGroupId = -1` in the catch and update the summary and the inline comment to match. Callers that compare the result against 0 still need a look, because they would now treat -1 as a valid id.

The quality survey check is `"СНВ".Contains(qualitySurveyRating)`. With a null rating this throws, which rolls back an otherwise good payment. With an empty string it returns true, so a survey with no rating is stored. I guard it with `string.IsNullOrEmpty` first. There is a second problem. `AddQualitySurvey` runs the stored procedure inside its own try block, which probably catches the error and handles it locally. A failed survey insert would then never reach the outer catch, and the payment would commit without it. I move the command construction into a private helper. `SavePayment` calls `ExecuteNonQuery` on that command directly, so the exception reaches the rollback. The public `AddQualitySurvey` keeps its signature and its own error handling by using the same helper. I prefer this to removing the inner try, because other callers may depend on the method swallowing errors.

In the refresh method, `GetPaymentGroup(paymentGroup.Id)` can probably return null when the group has been deleted or cannot be read. The code then copies `Account`, `Amount`, `Date` and other fields from it and fails with a null reference. I return early when it is null and leave the passed-in object untouched.

Tests should cover these cases. A failure forced after group creation (for example in `rebuildDebitStructureByAccount` or the survey procedure) must return -1 and leave no group behind. A null or empty rating must skip the survey and still commit. A rating outside "СНВ" must skip it as well. Refreshing a payment group whose id no longer loads must return without throwing and without changing its fields.